The render-target rotation centre is hard-coded to 640, 360, which is correct only when the target is 1280x720. If the render target's size changes, the rotated field no longer pivots about its middle and lands off-centre. The pivot should follow the actual target dimensions.

Right now v2RotCenter is built from the literals 640 and 360. The comment beside it says these are the centre of a 1280x720 target. The origin has to be the texture's centre for the rotation to pivot correctly. The destination rectangle starts at half the TV-safe width and height and is twice the viewport size. If the render target is ever created at another size, the pivot drifts and the field is drawn off-centre. m_iRTWidth and m_iRTHeight already hold the target's dimensions, so halving them gives the centre directly. That beats leaving the literals with an assertion. It also matches the cleanup elsewhere, where other magic numbers are being replaced with named values.

m_iRTWidth/2 is integer division, so an odd dimension rounds down by half a pixel, which is negligible here. The comment still mentions 1280x720 and should be loosened to describe the target generally. A test should render with a non-1280x720 target and check that the rotated field stays centred on the destination point.